The scroll classes use vague placeholder names such as `retVal`, `temp`, `_transform`, `game_object` and `useless`. A reader has to trace the code to learn what each one holds. Rename them after what they represent so the scrolling and snap logic is easier to follow and maintain, with no change in behaviour.

In `HorizontalScroll<T>`, `GetClosestSnapPoint` loops over `snapPoints` and keeps the item with the smallest distance in a local called `retVal`. It passes that item to the virtual hook `GetCurrentObject(GameObject retVal)` and then returns it. The parameter name says nothing, even though what arrives is a snap point. The subclasses then reach to its parent transform to find the real item. I'll rename the local to `closest` and the hook's parameter to `snapPoint`. Parameter names in C# overrides don't have to match the base, so this isn't required for compiling, but it keeps the contract readable.

I'll carry the same naming through the overrides in `CharacterScroll` and `CarScroll`, and tidy their related locals: `temp` becomes `car`, and `game_object` becomes `carObject`. In `CreditScroll`, `temp` becomes `item` and `_transform` becomes `lastPosition`. In `VerticalScroll`, `useless` becomes `snapVelocity`, because it is the `ref` velocity that `SmoothDamp` needs to keep between frames. Renaming it must not turn it into a local, or the damping would restart every frame.

This is a pure rename, so I'll check that every use is updated and that the project builds. One behaviour stays as it is: with an empty list, the hook still receives null.